The Click helper in the main-window tests carries its own recursive search through tool strips and drop-down menus. That duplicates the shared test code's own way of clicking tool items. Tests should use one common click path so lookup behaves the same everywhere.

Today Click builds a self-referencing lambda over ToolStripItemCollection. It matches items by Name and descends into ToolStripDropDownItem.DropDownItems, because Mono's Find skips drop-down children. It then searches every ToolStrip from App.AllControls, takes the first match with First (which throws if nothing matches), calls PerformClick, and pumps for 200 ms. This lookup belongs in the shared App helpers rather than being re-implemented per test file. I'll replace it with App.ClickTool(main, key) and keep App.Pump(200) so callers still get the window update after the click.

I could drop the wrapper and call App.ClickTool directly at each call site, but the wrapper keeps the pump in one place, so I'll leave it. Before relying on App.ClickTool, I still need to confirm it searches nested drop-down items and fails clearly on an unknown key, as First does now. The existing tests that click menu entries nested inside drop-downs should keep passing; they pin this behaviour. The System.Linq import may become unused here, so that needs a check.